In the arReceiptTaxA402 report, the per-record fetch logic and the report-start logic never run. Nothing wires the handler methods to the report's events. The page/record counting that decides what gets shown per fetch, and the reset or advance of the shared print-pass count, are silently skipped. They should run on the report's FetchData and ReportStart events.

HandleFetchData and HandleReportStart have the right signatures for the report's FetchData and ReportStart events, but they are plain Private Subs. Neither has a Handles clause. Unless an AddHandler somewhere attaches them, which I still need to check, ActiveReports never calls them. So _currentPage never advances per fetch, the limit check never applies, and _printPass is never reset or stepped at report start. The sibling receipt reports (A403, A404, A405, A406, A409, A410) have the same gap and also get Handles clauses, though A409 and A410 wire their second handler to PageStart, not ReportStart.

I'll add Handles Me.FetchData and Handles Me.ReportStart, which is the declarative approach. Wiring with AddHandler in the constructor or InitializeComponent would also work. However, if an AddHandler exists anywhere for these methods, adding Handles would make them fire twice and double the counting, so I need to confirm none does. A test should run the report and check two things. First, _currentPage grows once per fetched record, so the limit branch flips on the right fetch. Second, _printPass changes exactly once per run.